PinIORedirection objects that are equal still behave as different keys in hash sets and dictionaries. Equals ignores case in the pin names, but the hash code doesn't follow that. The hash code should be consistent with Equals so lookups and de-duplication of redirections work correctly.

Right now Equals treats two redirections as equal when both RequestRedirectPin and RedirectDestinationPin match under StringComparison.OrdinalIgnoreCase. GetHashCode returns base.GetHashCode(), which is the reference hash. Two equal instances, for example "PA1" and "pa1", almost always hash differently. A HashSet or Dictionary then keeps both, or fails to find one using the other. The existing comment even admits this mismatch. The fix is to derive the hash from the same two fields with the same comparison. I'll use StringComparer.OrdinalIgnoreCase.GetHashCode on each pin and combine them with a multiply-by-397 XOR inside unchecked.

Hashing lowercased strings would also work, but it allocates and could drift from ordinal-ignore-case semantics, so using the comparer keeps the two methods aligned. The comparer throws on null, so I fall back to string.Empty. Equals would still throw on a null pin, which I'm not changing here. The stale comment needs updating. A test should check that two instances differing only in pin-name case are Equal, have the same hash, and collapse to one entry in a HashSet.